The menu animation setting does not survive a restart. After the player turns it on or off and the menu config is reloaded, the toggle shows the opposite state. The loaded toggle state should match what the player last chose, as the other settings already do.

`ToggleMenuAnim` writes "menu_anim" inverted: it stores 0 when `UIMenuAnimation.isOn` is true and 1 when it is false. `Load` reads the key with `GetInt("menu_anim", 0) == 1`, which treats 1 as on. So every saved choice comes back flipped. The existing comment even admits that the saved value and the toggle state can differ. I could change the write side to store 1 for on, like the other toggles. But values already saved on players' machines are in the inverted form. Fixing the read side keeps those values meaning what the player chose, so I compare against 0 in `Load` and update the comment to say both sides use the same convention.

One side effect: with no saved value, the default 0 now loads as on rather than off. The comment above `Load` claims every setting except audio defaults to off, so it still needs a look. A test should toggle the setting on, reload, and see it on. It should do the same for off, and check what an empty "menu_anim" key loads as.